Resetting the database for the voucher-drafting (Sanadsazi) area clears the wrong tables. Draft voucher rows are now kept in a single Sanad_Preview table, which the typed dataset reads. Reset should empty exactly that table, so no old draft rows survive a reset.

The reset map pairs each enumResetDatabseType with the tables it empties. For Sanadsazi it lists "SanadPreviewRadif" and "SanadPreview", the old header-and-rows layout. The draft-voucher saving code is moving to one flat table, Sanad_Preview. It holds one row per line, with the header fields repeated on each row, because that is the table the typed dataset reads. Once nothing writes to the two old tables, resetting them leaves every real draft row in place. The reset could also fail if those tables no longer exist.

I am replacing the Sanadsazi entry with just "Sanad_Preview". Since that table has no child table, the reset no longer needs a rows-before-header order. I still need to check whether anything else refers to SanadPreview or SanadPreviewRadif and whether a schema script creates Sanad_Preview. A test should save a draft voucher, run the Sanadsazi reset, and confirm Sanad_Preview is empty.